The print-layout code that places pages onto duplex sheets is hard to follow and risky to change. The placement values are held in variables called adj_1 through adj_4, so nobody can tell which one is the rotation, the scale or an offset without tracing them into the transforms. A later loop calls its page fixedPageA3, although that page is sized from the standard page dimensions rather than the large sheet. Please give these meaningful names so the layout logic reads correctly. Printed output must stay exactly as it is now.

The imposition routine builds a transform for each page from four doubles. adj_1 starts at 90 and becomes 270 for pages 2 and 3 when A3_Duplex is not Enkelsidig, and it feeds RotateTransform. adj_2 is 1 and is passed as both arguments to ScaleTransform. adj_3 starts at the item's height, is set to 0 in the duplex case, and is the X argument of TranslateTransform. adj_4 starts at currentColumn times itemWidth, takes the per-page corrections (minus 25 and plus 15 for pages 0 and 1, minus 20 and plus 20 for pages 2 and 3), and is the Y argument. None of this shows in the names, so anyone adjusting a correction has to work out which number does what before touching it.

I am naming them after their role in the transform: rotationAngle, scaleFactor, offsetX and offsetY. The X/Y split follows the argument order of TranslateTransform and not the visual direction on the sheet. After a 90 or 270 degree rotation the page's width runs along Y, which is why the column step uses itemWidth on offsetY. The comment above the block refers to adj_4 by name, so I am updating it to say offsetY. Otherwise the comment would point at a variable that no longer exists.

The code suggests other options. I could fold the scale away, since it is always 1. I could also build one matrix instead of a TransformGroup. Both would change how the code is written, and the comment explicitly warns that the order of scale, rotate and translate decides where the page lands. I want this to be a pure rename, with every assignment, condition and constant left exactly as it is, so that output cannot move. Keeping scaleFactor as a named value also leaves an obvious place to set a scale later.

In the following loop, fixedPageA3 is created with DataInformation.PageSizeX and PageSizeY. Each child canvas is moved off its parent and onto it, and then margins are set on its first canvas and the page's Tag is assigned printPageInfo. Given those dimensions, this is probably the single-page size and not the A3 sheet, so the name misleads. I will rename it to fixedPageA4 wherever it appears in that loop: the creation, the Width, Height and Cursor settings, the AddChild call, the Children.Add, the loop bound, the Children[0] lookup and the Tag assignment. Before settling on "A4", I still need to confirm in DataInformation that PageSizeX and PageSizeY really hold the A4 dimensions.

All of these identifiers are locals, so nothing outside the method can refer to them, and no other file needs to change. I still need to check that no name collides inside the method. The loop already declares a local called item and another called printPageInfo, and the new names must not shadow anything in the enclosing scope. The compiler will catch any I miss.

A test should show that the printed result is identical before and after. The most useful check renders the document for both single-sided and duplex settings and compares each page's RenderTransform. It should confirm the 90 degree rotation with a height offset for pages 0 and 1, the 270 degree rotation with a zero X offset for pages 2 and 3 under duplex, and the fixed corrections of 25, 15 and 20 on Y. It should also confirm that the rebuilt pages keep the PageSizeX and PageSizeY dimensions and carry the same Tag.